Weld symbols come out wrong in two cases. On a short sloped line, the symbols at its ends are not turned along the line; they take their angle from whatever line was drawn before. On a line that is vertical within the drawing tolerance but not exactly vertical, the up/down side is picked differently from how the line itself is drawn. Both should follow the line actually drawn.

In the routine that spaces points along a line, the slope equation _EquationLine is rebuilt only inside the `count > 0` branch, after the local line type `lt` is worked out. A short line with no intermediate points skips that branch, so _EquationLine keeps the previous line's value. DrawByLine still reads its angle for the end symbols, so a short sloped line gets a stale angle. I will rebuild the equation before that branch whenever GetLineType(bp, ep) returns 0, the sloped case. I am not reusing `lt`, because it only exists inside the branch. Horizontal and vertical lines keep the old value as before, since DrawByLine does not use it for them.

The second problem is in GetRenderingByPoinsts. It tests for vertical with `bp.X == ep.X`. DrawByLine uses UProperties.Default.EqualBarier, so a line half a unit off vertical is drawn as vertical but its side is decided by the sloped rule. I will use the same `Math.Abs(...) < EqualBarier` check.

The tests should pin a 0,0 to 12,16 line, whose two symbols should both come out at 53.13°. They should also pin a (0,100)–(0.5,0) line with the reference point at (30,50), which should give rtUp.